Swipes are detected even when the press starts outside the swipe area. The release is then judged against an old start point. A movement with no vertical change can also count as a swipe up, and one with no horizontal change as a swipe right. Swipes should register only when the touch begins inside the area, and only for real upward or rightward movement.

When the mouse button is held, the code sets isTouching to true before it checks whether Input.mousePosition lies inside rectTransform. startPos and startTime are only updated inside that check. So a press outside the rectangle still marks a touch. The release branch probably relies on isTouching, so it then measures the swipe from whatever startPos was left from an earlier press. I move the isTouching assignment inside the RectangleContainsScreenPoint block so the flag and the start data are always set together.

The up and right tests use Mathf.Sign(delta) > 0. Unity's Mathf.Sign returns 1 for zero, so a delta of exactly zero passes as positive. Comparing the raw difference with > 0 excludes that case. The down and left tests probably compare Sign with < 0, which already rejects zero, but I still need to confirm how they are written. Tests should check three things. A press that starts outside the rect fires no swipe. A zero vertical delta does not raise OnSwipeUp. A zero horizontal delta does not raise OnSwipeRight.